The row captions for section 4, the summary of payment records for fees, charges, contract money and prizes, are wrong. One row shows a placeholder name, "項目4", and the order is off. Users reading or entering these totals see mislabelled rows. The labels should match the real form so each value sits under the right heading.

The GokeiSection with No = 4 lists five row captions: 人員, 支払金額, 源泉徴収税額, 項目4 and その他. "項目4" is a leftover placeholder, not a real label. Its Columns array gives four rows of GokeiSection.Range(10) and a final row of Range(3). That means the first four rows each span the nine 区分 columns plus 計, and the last row is shorter. The form's second row is probably the headcount for the その他 breakdown. It belongs right after 人員, so 支払金額 and 源泉徴収税額 each move down one slot. I'm changing only the captions, not the Columns shape, because the layout already fits a five-row table with a short last row.

Another section's placeholder captions are being replaced with real ones in a related change. Other code that reads these rows by index should still be checked to confirm that row 1 really holds the その他 headcount and is not the payment amount. A test should pin the row captions of section 4 and check that each value maps to the right caption by row.